The mesh data object's members go by different names depending on the caller. The same vertex-mapping step and the same three outer "infinite" vertices have several aliases. The mesh validator should use the one consistent naming that the rest of the mesher is moving to, so the code builds and reads the same everywhere.

Right now the validator calls data.UpdateVertexTags() before it walks data.Vertices.Values. That walk reports any vertex whose tag.Cell is still null when messages are enabled. Later it reads data.SuperVertexA, SuperVertexB and SuperVertexC as superA/superB/superC before it loops over data.Cells. The other callers are being moved onto one vocabulary: MapVertices for the vertex-to-cell mapping step, and InfVertex1/2/3 for the three outer vertices. EdgeSplitter, which resets those through FirstCache, SecondCache and ThirdCache, is moving to the InfVertex names too. This file has to follow, or it stops compiling against the shared data type.

I could keep the old members as thin aliases forwarding to the new ones. That would leave exactly the duplicate naming this cleanup is meant to remove, so I'm renaming the call sites directly. The one thing to confirm is that MapVertices really does what UpdateVertexTags did, filling in tag.Cell for each vertex. If it doesn't, the null-cell check would start reporting false errors. The same goes for confirming InfVertex1–3 map to A–C in that order. A test should run the validator on a known-good mesh and check it reports zero errors and no orphan-vertex messages, with the same result as before.